The engine that builds the absence-related `Processamento` lines for the SS2020 limits is hard to read and review. Its locals have names that say nothing or mislead: each result line is called "rede" and the list "redeTrabalho", the schedule and IRT hour values are just `r` and `s`, and the ERP engine instance is a local named exactly like the `MotorLE` method that creates it. I want the names to say what each value holds. Nothing else may change: the same lines, values, limits, notes and warnings, so the calculation can be checked and maintained safely.

Right now `GetProcessamentos` gets the company code from the first entry of `companies` and calls `this.MotorLE(codEmpresa)`. It stores the result in a local also called `MotorLE`, so the local hides the method and the call needs the `this.` qualifier to work at all. For each record it builds a `Processamento`, adds it to `redeTrabalho` while also assigning it to `rede`, and then changes `rede` heavily. It sets duration, partial value, lower and upper limits, the schedule coefficient and the explanatory `Notas`. The two hour values from the query, `HorasHorario` and `HorasIRT`, are read into `r` and `s`. `s > 0` guards the division, and `Math.Min(1, r / s)` becomes `PercHorario`.

Nothing here is broken at runtime. The problem is that the names hide what the code means, and this is a method whose arithmetic people have to check line by line against the social security rules. "rede" does not describe a processing line. `r / s` makes you scroll back to see which value is the numerator. A local that shares its name with an inherited factory method is easy to misread, and it is easy to break by deleting the `this.`. So I rename only: `motor` for the ERP instance, `linhas` and `linha` for the output list and the current line, and `horasHorario` and `horasIRT` for the two hour counts. The method signature, the SQL text and the `Processamento` property names stay as they are.

I could also break the long partial/non-partial branches into helper methods, since the min-limit block with the 2021 rule and the note texts appears three times. That is a different kind of change. It would mix a behavioural risk into something that should be provably neutral, so I leave the structure alone. For naming, I use the same choices the related engines seem to be getting, such as `motor` for the ERP instance, so the code base reads consistently.

The risky spots are the interpolated strings. The `Notas` text is visible to users and gets compared, so every placeholder has to keep its format specifier. That means `{horasHorario:0.###}` in the partial branch, plain `{horasHorario}` and `{horasIRT}` in the full-time branch, `{linha.RMMG:N2}`, and the `:C2` and `:0.###` ones. The literal Portuguese text must stay unchanged. The call to `RecalculaLinhaParcial` now gets `motor` and `linha`. Its own parameter names do not matter, but the argument order must stay the same. The `funcAccum` tuple logic that caps accumulated days at 30 reads `linha.Duracao` in the same places as before. The warnings built in `retAvisos` keep their wording and now take the employee code from `linha.Funcionario`. The final `return linhas` returns the same list that every line was added to.

Every remaining `rede`, `redeTrabalho`, `r` or `s` in this method has to go, or the build will fail. The compiler will catch misses. It will not catch a wrong swap between `horasHorario` and `horasIRT`, so I check both coefficient sites by hand. Other engines in the same namespace probably carry similar leftover names and are being cleaned up the same way. I only need to make sure nothing outside this method depended on these locals, and locals cannot be referenced from outside.

A test should pin down the output for a fixed data set, covering a partial line with `parciaisUsaRegraSS` both on and off, a full-time line with and without `propLimHorasCompleto`, `fixFev28`, a MOE line, and reference years before and from 2021. It should assert that `LimMin`, `LimMax`, `NovoValor`, `PercHorario`, `Duracao` and the full `Notas` strings are identical to today's, and that `avisos` is unchanged.